The graphic-loading call on FlxSprite has had its animation argument renamed, so every call site that still passes it by the old `animated:` name no longer compiles. The effect sprites need to build again and keep loading their sheets as animated strips.

Today PowerUpRankDownEffect.Construct loads SpritePowerUpsNew and, for its levelSprite, SpritePowerUpsBackgrounds. Both go through loadGraphic with the named argument `animated: true`, and both then register frame-pair animations. The parameter on loadGraphic is now called `isAnimated`. C# binds named arguments by exact parameter name, so these two calls are compile errors. That holds even though the meaning is unchanged. The fix is to pass `isAnimated: true` at each site. I keep the named form rather than switching to a bare positional `true`: a lone boolean says nothing about what it controls, and a positional argument could silently bind to a different parameter if the signature shifts again.

The same rename has to reach PowerUpGrowEffect, ComboShardGrowEffect and AmmoShardFallEffect, plus any other loadGraphic caller in the project. A search for `animated:` should find them all. A test should pin down that these sprites still slice their sheets into frames, so the animations added over indices such as 2i and 2i+1 resolve correctly.